The EPG page code in ObreVel.Pages has a number of misspelled local names and one misspelled private method name. Examples are comboBoxFavaroriteGroups, buttonEdtiFavGroup, msgBown, iFindedFirstBestMatch and FindandSelectChannelinList. They make the code harder to read and to search. When someone greps for "FavoriteGroups" or for "Edit", they miss these variables, and the odd casing of the search helper hides it from anyone looking for a find-and-select routine. Please correct the spellings and casing so the names say what they hold and match the project's conventions. The page's behaviour must not change at all.

The page looks up several template parts by name in its template-apply logic. Elsewhere it also looks up PART_ComboBoxFavoriteGroups again in a remove handler, in the add-favorite-group path and in RemoveFavoriteGroup. Each time, the result goes into a local called comboBoxFavaroriteGroups. The edit button is held in buttonEdtiFavGroup. MessageBoxTakenOver_ButtonOk casts its sender into msgBown. The channel search keeps its fallback prefix-match index in iFindedFirstBestMatch and then calls a private helper named FindandSelectChannelinList. These names are simply misspelled or oddly cased. The template part strings themselves, such as "PART_ComboBoxFavoriteGroups" and "PART_ButtonEditFavoriteGroup", are already spelled correctly, so the code disagrees with itself about how "Favorite" is spelled.

The fix is a pure rename. comboBoxFavaroriteGroups becomes comboBoxFavoriteGroups, buttonEdtiFavGroup becomes buttonEditFavGroup, and msgBown becomes msgBox. I'm turning iFindedFirstBestMatch into iFirstBestMatch instead of just fixing "Finded" to "Found", because the shorter form carries the same meaning. The helper becomes FindAndSelectChannelInList, which matches the PascalCase used by the other members nearby. The template part name strings stay exactly as they are, since the XAML template depends on them. The event handler names stay too, for example ComboBoxFavoriteGroups_SelectionChanged and ButtonEditFavoriteGroup_Click.

Another option would be to pull the repeated GetTemplateChild("PART_ComboBoxFavoriteGroups") lookup into a field or property, since the same lookup-and-null-check shows up several times. That would also get rid of most of the misspelled occurrences. It changes structure, though, and brings up the question of when the field gets set relative to OnApplyTemplate. I want this change to be reviewable as nothing more than spelling, so I'm leaving the duplication alone.

The main risk is missing a reference. The renamed method is private and called from two places in the search routine: the exact-match branch and the best-match fallback. Both calls have to change along with the declaration. The method takes a ref string, and that signature stays the same. The local variables are each scoped to one method, so renaming them can't conflict with anything else. Still, I should check that no other local or field in those scopes is already called comboBoxFavoriteGroups, buttonEditFavGroup, msgBox or iFirstBestMatch. msgBox in particular is a fairly common name. Because FindandSelectChannelinList is private, nothing outside the class should reference it. I'll still search the project for the old name, including any XAML or reflection-based lookups, to be sure nothing binds to it by string.

None of the logic changes. The null checks, the SelectedIndex = 0 reset after removing a group, the ChannelPosition = index + 1 assignment, the IndexOf(ChannelName) == 0 prefix test and the -1 sentinel all stay exactly as written. So does the order of DiscardChanges and RaiseDisconnect in the message-box handler.

Since nothing observable changes, a new test isn't really needed. A clean compile is the main check, because any missed reference would fail to build. If the channel search already has tests, they should pass unchanged. Those tests would cover typing an exact call sign, a numeric channel, and a prefix that only matches through the best-match fallback. Another useful check is that removing a favorite group still resets the combo box selection to the first entry.